The event button in the Merge Dragons UI decides once, about a second after it starts, whether to show, and never checks again. It should keep its visibility current while the screen is up. Once a level's win screen has hidden it, it should stay hidden.

Right now UpdateStateCoroutine waits one second, calls UpdateState once and ends. If the event starts or ends after that moment, Button keeps whatever state it got. I want the coroutine to loop, waiting a second and calling UpdateState each time, so the visibility follows the event's state. Simply re-running UpdateState forever has a catch. InLevel_UIEventHandler.HideNonLevelWinUI probably deactivates this Button when the level's win screen appears, and a polling loop would switch it straight back on.

To respect that, I'll record in a private m_shown field whether UpdateState last chose to show the button. On each tick, if m_shown is true but Button is no longer active, something outside this class hid it, so the coroutine stops. If the button was hidden by our own decision, m_shown is false and polling goes on. A test should cover both cases: a late-starting event becomes visible, and after the win screen hides the button it stays hidden through later ticks.